Map camera settings come out wrong on devices set to a comma-decimal language such as French. The map table stores dot decimals, and those values currently fail to parse. Camera offsets and height should read the same whatever the device language.

MapTemplate's loader splits each row on "%^%" and reads CamareOffectX, CamareOffectZ and CamareHeigth with the plain float.TryParse overload. The existing comment already says this uses the current culture. Under a culture like fr-FR, where the decimal separator is a comma, a value such as -8.5 probably fails to parse. TryParse then leaves the field at 0 without any error, so the camera ends up misplaced. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so the parse matches how the table is written. I won't switch the thread culture at startup, because that would also change how strings are chosen and how numbers are displayed. The int.TryParse for AICount has no decimal separator, so I'll leave it alone.

The same pattern exists in other table loaders, so ActorTemplate's speed, distance, time and mass fields need the same fix. SoundTemplate's volume probably does too. The test setup currently sets only CurrentUICulture. It should also set CurrentCulture, so that a test can load under fr-FR and assert that Map_02's CamareOffectZ is -8.5 and that the other parsed values come out right.